The jobs-and-boosters tests boot the game through their own private wrapper instead of the shared boot that every other test uses. That wrapper exists only to wait out the Start screen tween before any button is pressed. The wanted outcome is that these tests boot exactly the way the rest of the suite does, with no local copy of that logic. Waiting for the menu to settle should be a single shared behaviour, so a future change to it does not leave this class quietly different from the others.

Today the test class has a private static Boot(string pSaveFolder = null) that calls Play.Boot(pSaveFolder) and then Play.Until(() => !Play.Menu.IsSwitchingStates, 3). Its summary says Play.Boot returns while the Start screen is still tweening in, when buttons do not switch states yet. All six call sites use it: the first boot in each of the four facts, plus the two reboots with a saved folder in the stunts test.

The wrapper duplicates a concern that belongs to the shared harness. Any test that boots and presses a menu button straight away hits the same race, so the wait should sit in one place and not be copied class by class. Before I delete the wrapper, I have to confirm that Play.Boot already waits until Play.Menu.IsSwitchingStates is false. Its timeout must give at least as much headroom as the 3 used here. If it does not, these tests will probably start pressing buttons that have not switched yet. Then the fix belongs in Play.Boot, and keeping a local workaround would be the wrong answer.

The change itself is mechanical. I remove the helper and call Play.Boot() or Play.Boot(folder) directly at each call site. The argument handling stays the same, since the wrapper only forwarded pSaveFolder. The reboots in StuntsAreBoughtOutCashedInShownBeforeARoundAndKeptWithTheirProgress need the most care. The second one follows pressing Game/Pause and Pause/Panel/Quit, so the menu may be mid-transition when Play.Boot is called. The shared boot's wait has to cover that case too. PickBooster and the other helpers press into BoosterSelect right after boot, so they depend on the menu having settled. Nothing else in the class needs to change.

No new test is needed, because the existing facts are the check. Each one starts by booting and soon presses menu buttons, so if the shared boot does not wait long enough they should fail with a press that does nothing or with a timeout. The facts I would watch most closely are the stunts test with its two reloads from Application.persistentDataPath and the first booster-purchase test. Both depend on a button press taking effect immediately after boot.